The test harness's Game fixture captures only the load log at startup. Tests cannot check what the config file looked like right after plugin load, which distribution mode each source started with, or the starting fallback mode. Tests also cannot clear the log in the middle of a run to check only later messages. These load-time facts are needed to test the plugin's config page and the filter rebuild.

Today the static constructor of Game loads the plugins, calls RoR2Application.Load, and stores the writer's text in LoadLog. After that, ConfigText reads the config file fresh on every call. The Settings values are live and tests change them, since Settings.tiers and Settings.itemList get assigned during a test. Once a test has changed them, the file contents and mode values no longer match what loading produced. So at the end of the constructor I take a snapshot: LoadConfig from ConfigText, LoadModes as each entry of Settings.Sources paired with its key and mode value, and LoadFallback from Settings.fallback. The snapshot has to be taken at that point because only the static constructor runs exactly once, before any test touches the settings.

Start already clears the log builder inline. I'm moving that into a public ClearLog so a test can drop earlier output part way through a run, and Start will call it too. A test should check that LoadConfig and LoadModes still hold the defaults even after other tests have mutated the settings.